The SetpointRaiseLowerAsync command builder clutters its TLV construction with casts the compiler does not need, which makes the intent harder to read than in other cluster code. Tidy it so it reads cleanly while sending exactly the same command bytes as today.

Today SetpointRaiseLowerAsync casts mode to ulong before building the TlvUnsignedInteger. It casts amount first to short and then to long for the TlvSignedInteger. It also passes (byte)0 as the command id. The casts that matter are the widening from ushort, which changes no value, and the reinterpretation of amount as short, which makes 65535 lower the setpoint by one step. I keep the short cast because it carries meaning. I drop the ulong and long widenings and the byte cast on the literal 0, since implicit conversions probably cover them. This matches the tidy-up of the fan control step command. That code keeps its enum cast, because an enum does not convert implicitly.

The risk is overload resolution. If TlvUnsignedInteger or TlvSignedInteger has overloads for narrower types that encode differently, removing a cast could pick a different constructor or a different encoded width. I still need to check those constructors before relying on this. A test should pin the exact encoded payload for mode and amount. It should include amount 65535 encoding as -1, plus the command id 0.